Dragging a linked trackbar gives the wrong value when its variable has a display offset, such as a Fahrenheit heat variable. It also fails when the panel holds an unlinked text box whose Tag is null. Trackbar moves should store the correct value and update the linked text box, whatever other controls the panel holds.

Today the trackbar handler passes control.Value straight to variable.ConvertFromDisplay and only then divides by GetTrackBarMultiplier. The trackbar position is the display value times the multiplier, so the scaling has to be undone before the display-to-storage conversion. With a pure factor the order hardly matters. With an offset like 1.8 and 32 it does: the offset is applied to the scaled integer and then shrunk by the multiplier. I swap the order, dividing first and then converting, and the clipping to LimitsPool limits stays after the conversion. A test should pin a Fahrenheit trackbar: 20 stored shows as 680, and moving to 500 stores 10.

The other fault is in the loop that finds text boxes linked to the same scalar. It casts control.Tag to Guid for every TextBox, so an unlinked box with a null Tag throws. I skip text boxes whose Tag is null rather than catching the exception. The test adds such a box and checks that moving the length trackbar still updates its linked box.